When an access or visibility level is checked on a method, type or field in the attribute editor, the editor ORs it onto whatever level is already set. This yields combined bit patterns that don't mean the chosen level, for example public plus private. Checking a level should make that the member's only access level, so the saved assembly carries the intended visibility.

Right now, when a flag `a` is set, each of the three handlers (method, type, field) only ORs it into the member's `Attributes`. For most flags that is fine, because they are independent bits. The access level is different. In Mono.Cecil it is a small numeric field inside the attributes, bounded by `MemberAccessMask` for methods, `FieldAccessMask` for fields and `VisibilityMask` for types. ORing a second level into that field produces a value that corresponds to some other level, or to nonsense, rather than to either choice. The fix is to clear the masked bits first whenever the incoming value touches the mask, then OR as before. I check `(a & mask) != 0` so that ordinary flags still OR in without wiping the access level.

The unset branch stays as it is. Clearing a level's bits there could still leave partial values, and that probably needs a look separately. A test should pin down that checking private and then public on a method yields exactly public. It should also confirm that setting an unrelated flag such as static keeps the existing access level.